Generated decoding code often calls the XER decoder's tag check without giving the peek flag. It also passes open-type values typed as BaseType, not as a PDU. Calls in either of these shapes do not compile today. They should compile and behave the same as the existing forms, so generated code builds without edits.

The XER decoder's HasStartTag(string name, bool peek) requires both arguments. DecodeOpenType only accepts a BasePdu, and it calls pdu.DecodeXer(this, false) before wrapping the result in an OpenType. Calling code that omits peek, or that holds the open-type value as a BaseType, fails to compile. The fix I'm choosing is to default peek to false, which matches the common non-peeking use. I'm also adding a DecodeOpenType(BaseType) overload that casts to BasePdu and delegates, since open-type values are PDUs. A default parameter is cheaper than a second HasStartTag overload and cannot cause ambiguity.

The cast throws InvalidCastException if a non-PDU BaseType arrives. That seems acceptable, because such a value would be a caller bug. The same BaseType overload belongs in the other decoder, likely the PER one. A test should check that HasStartTag(name) does not peek, meaning it consumes input just as peek=false does, and that DecodeOpenType with a BaseType-typed PDU returns the same value as the BasePdu form.